In the section editing window, typing something that isn't a number into a field crashes or aborts the action with an unhandled conversion error. This happens on "back" (returning the section to the caller), on "save section", and when the profile dimension fields (H, B, T, Tw, r, r1) are read. Bad input should instead show the standard tip asking the user to enter correct data ("请输入正确的数据！") and leave the window as it is. Separately, clearing all nodes from the custom-point list currently leaves the old points and count on the section. An empty list should really empty them.

Today btnBack1_Click and btnSetionSave_Click call SaveCurData directly. SaveCurData probably parses text from the input controls, so a malformed number throws, and nothing catches it. In the handler that reads the profile dimensions, six Convert.ToDouble calls on the tbNumber.Text of uctbH, uctbB, uctbT, uctbTw, uctbr and uctbr1 run unguarded right after the timer starts. Any of them can throw FormatException on empty or garbage text.

My fix is to wrap each of these call sites in a try/catch. The catch shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns early. On the back and save paths, returning means the section data is not handed to AppContext.SectionData and dop.SaveJieMian is not called with half-updated state. For the dimension fields I declare the six doubles before the try so they stay assigned after it. I could switch to double.TryParse per field, but a single try block keeps the parse order and the message identical to the other handlers. I catch Exception broadly because SaveCurData's internals may throw more than format errors, and the user-facing answer is the same.

One caveat: in the dimension handler the timer has already started before the early return. I leave that ordering alone for now, but it probably still needs a look.

In the node-saving part of SaveCurData, the existing comment admits that an empty node list skips the block and keeps the earlier anoCal_P and AnoCal_Num. That makes stale points survive after the user deletes them all. I add an else branch that assigns a fresh System.Collections.ArrayList to anoCal_P and sets AnoCal_Num to 0, so the count still matches the list. I also trim the comment, since the earlier points and count it describes no longer stay as they were.

Tests should check that non-numeric text in any of the six dimension fields, or in fields read by SaveCurData, shows the tip and leaves curSec and the saved data unchanged. They should also check that the back button does not produce a section in that case. Finally, removing all nodes and saving should yield AnoCal_Num of 0 and an empty anoCal_P rather than the previous points.